Several device-view behaviours misbehave. After a warning dialog at the start of one send path, the code still goes on to send. When the chosen firmware update file has the wrong type, the update button stays disabled until restart. A failed temperature reading skips the pause, so the loop retries with no wait. Any error during rotation monitoring ends the monitoring loop. The expert tab header does not refresh when the device type becomes known. Each flow should recover cleanly and the UI should stay accurate.

Start with the send path around the "Warning!" message box. After the user sees the warning with its single OK button, nothing stops the method. It falls through to the part that updates the rollback value and sends, and only later clears the guard. The warning is meant to stop the action, so the fix is to return right after the dialog. Because the rollback update comes after that point, returning there also leaves the rollback value and guard as they were. I still need to check that no earlier step in that method set state that an early exit would leave dangling.

In UploadFirmwareUpdateFile, the doc comment says the button is enabled again when the serial cannot be parsed, the dialog is cancelled or the file cannot be read. The "Wrong File Type" branch only shows a warning. IsUpdateEnabled stays false, so the user cannot pick another file. I set IsUpdateEnabled back to true in that branch, the same way the other early exits do, and I extend the summary to name the non-.fw case.

StartTemperatureMonitoringInternal has the Task.Delay inside the try, after the evaluation. If ExecuteAsync throws, for example on the 1000 timeout or on cancellation, the catch logs the error and the while condition runs again at once. A device that keeps failing then gets hammered in a tight loop and floods the log. Moving the delay below the try/catch makes every pass wait TemperatureCheckIntervalInSeconds. The delay still takes no token, so a stop is noticed once the current wait ends, and I reword the summary to say the wait follows either way. The rotation loop has the opposite problem. It has no try/catch at all, so one failed RSR request, including the cancellation of a pending request, leaves the method. That skips whatever cleanup comes after the loop, probably resetting MonitoringIsRunning and LoadScriptEnabled. Wrapping the body in the same log-and-continue pattern as the temperature loop, with the delay outside, makes the two monitors act alike. Cancellation is still caught by the while condition after the wait.

Finally, the method that sets DeviceTypeText from the article lookup does not notify ExpertTabHeader. That property probably depends on the device type, so the header shows a stale value after detection. Raising PropertyChanged for nameof(ExpertTabHeader) there is the smallest fix. An alternative is to raise it inside the DeviceTypeText setter, but that setter may be generic, so I keep the call beside the assignment.

Tests should pin down four things. The warning path sends nothing and leaves the rollback value unchanged. A wrong file type leaves IsUpdateEnabled true. A throwing ExecuteAsync in either monitor still waits between passes, and the rotation loop keeps running until cancelled. Setting the device type raises a change notification for ExpertTabHeader.